In StartupF, the code that builds the device tag for the server request and the code that checks whether a network reply has finished both compare booleans against local variables that are always true. The behaviour is fine, but readers have to trace those locals to see what is being tested. The conditions should read directly, with identical results, so the startup networking code is easier to follow.

In getDataFromServer I declare blnIphoneDevice as true and then test PubF.gIOSDevice == blnIphoneDevice in both the gDevice == 1 and gDevice == 2 branches, which pick between the "I" and "A" prefixes. DataArrived does the same with blnHasData, true, in NetF.gNetStatus == 0 && NetF.gNetFinish == blnHasData. Neither local is reassigned anywhere in the lines around it, so each comparison is just the flag itself written the long way. The comparisons imply gIOSDevice and gNetFinish are bool, and they have to be for this to compile. I'll test the flags directly and delete the two locals, because nothing else uses them.

I could have renamed the locals or made them constants, but the value would still be a literal true, so dropping the comparison is clearer. Nothing changes at runtime. iOS still sends I1 or I2 and everything else still sends A1 or A2, and TCPSocketProcess still runs only when the status is 0, the finish flag is set and the reply contains RunV.gInd. A test should assert that the request string gets the same device tag for each gDevice and gIOSDevice combination, and that DataArrived dispatches only under the same conditions it does now.